The shop and coin-screen tests need two things the play helper lacks. Store purchase events must not carry handlers over from earlier tests in the same run. Tests also need a simple way to tap a named item's buy button in the shop list, whatever position the item's row has.

Today Start sets the given PlayerPrefs, fixes Random.seed at 7, marks the network as unreachable and returns a fresh Host. The billing events on IABAndroidManager are static, though, so handlers that an earlier test's menus subscribed probably stay attached. When the coin test raises purchaseSucceededEvent("moneymoney"), stale handlers could credit the money twice or touch destroyed objects. Setting billingSupportedEvent, purchaseFailedEvent, purchaseSucceededEvent and purchaseCancelledEvent to null in Start gives each test only the handlers its own scene registers. The test then pins down that the balance goes from 20 to exactly 75020.

Shop rows sit under ItemList. Their names probably carry a prefix, perhaps for ordering, and end in "-" plus the item id, so hardcoding paths would be brittle. I walk the children, match on that suffix and return the "<row>/ItemBuyButton" path. Host.Run can tap it, and callers can swap the last segment for sibling labels such as PurchasedLabel or foodFatValue. A missing item gives null. The suffix could wrongly match if one id ends with another id after a hyphen, so the item names still need a check for that.